Two small utility gaps need fixing. Getting the application's folder from the assembly location only splits at a backslash, so it is fragile for paths without one. There is also no shared way to match text against simple '*' and '?' wildcard patterns, with or without case sensitivity.

Today `GetApplicationExecutablePath` takes `Assembly.GetExecutingAssembly().Location` and cuts it at the last backslash with `Substring` and `LastIndexOf("\\")`. If the location has no backslash, `LastIndexOf` returns -1 and `Substring` throws. A path using forward slashes also splits wrongly. `Path.GetDirectoryName` already knows both separators and returns the folder with no trailing separator, so I would use it rather than refine the manual split. It returns null for a root path. An empty location, which a byte-loaded assembly can have, probably needs a look at how callers cope. The restore code elsewhere also splits at the last backslash by hand, so it should switch to `Path.GetDirectoryName` and `Path.GetFileName` as well.

For wildcard matching I would escape the pattern with `Regex.Escape`, turn the escaped `\*` into `.*` and `\?` into `.`, and anchor it with `^` and `$` so the whole text must match. The case flag maps to `RegexOptions.IgnoreCase`. This keeps other regex characters literal, which a hand-written matcher would also have to get right. One edge: `.` does not match a newline. Tests should check that "*.exe" matches "a.exe" but not "a.exe.bak", that "?" takes exactly one character, that "a+b" is literal, and that both case settings behave as expected.